When the operator's job type is 门诊医师 or anything other than the 病案 role, no SQL gets built, yet the empty string is still sent off to run as a query. Those operators should get back a DataSet holding an empty E_PATHOLOGICALFIRSTPAGE table, not a failed or meaningless query.

The switch on OperatorWorkkind only fills strSql for the 病案 role. For every other value strSql stays empty, but data.ExecuteDataset is still called with it. Running an empty statement probably fails or depends on the data layer. Any error lands in the surrounding catch. Either way the caller doesn't reliably get a table named E_PATHOLOGICALFIRSTPAGE, and the comment notes that callers look up the table by that name.

I'll check strSql's length right before the execute call. If it's empty, I'll add an empty table with the same name to dsResult so the shape callers rely on stays the same. Building placeholder SQL inside each switch branch would be clumsier and would still cost a database round-trip. I'll also update the comment above the switch. A test should run a non-病案 work kind and check that the returned DataSet holds an E_PATHOLOGICALFIRSTPAGE table with zero rows and that no query reaches the database. The 病案 path should behave as before.